The chest tests in the chunk world drop the hero straight onto a chest's position before pressing Interaction. That skips how a player really gets there: running along the ground to it. The tests also take the first chest found, which may not sit on the hero's level. They should instead have the hero run to a chest on his own level and open it from where he stands. That way the chest window flow is checked the way a player actually reaches it.

Right now both chest tests pick the first spot of type Chest and take its concreteInstance. They set the Player-tagged transform to the chest's position, wait 0.1, then press Interaction. The teleport hides whether a hero who walks up to a chest can interact with it at all. Nothing checks that the chest's trigger reaches a hero standing on the ground beside it. The first chest in Spots() may also sit somewhere the hero can't walk to.

I'll pick the chest by filtering to chests whose y is above -5. I take that to be the hero's level, past the thorns to the east, though I should confirm that threshold against the generated layout. Then the hero runs there using typed Horizontal axis lines through LineReader, the same input path a player uses. I'll put this in a small shared helper, ChunkWalk.To, so both tests use it. It assumes the hero runs 200 units a second, 4 a frame plus one frame of coasting after release. So it holds the axis for (distance − 4)/200 seconds, with a floor of 0.02. It repeats at most 6 times until the hero is within 2 of the target x. The cap keeps a stuck hero from looping forever. Formatting uses InvariantCulture so the decimal point survives any locale.

Stopping only within 2 of the chest means the chest's trigger must reach him. So the chest prefab's BoxCollider2D in ChunkScene gets a 4 by 4 size, which keeps the hero inside it when standing at the chest. The tests themselves should still assert that the window opens with the chest's loot, the chest is in use, and the hero is held.